The boar animation script, AnimacjaDzikiego, has no descriptions of its purpose or its fields. Other scripts in the project are getting documentation too. A reader cannot tell what the class is for, what the animation state enum and the current state mean, or what the speed smoothing factor does. These need short Polish explanations so the code is easier to maintain.

Right now AnimacjaDzikiego is a MonoBehaviour. It holds an Animator, a public enum STAN_ANIMACJI whose values start at CZEKAJ=0 and include RZUT, a private stanAnimacji field, and a public float wspolczynnikZmianyPredkosci that defaults to 1.0f. None of these carry any explanation. The movement scripts RuchBohatera and RuchDzidy are getting XML summary comments in Polish at the same time, and the boar script should match them.

I'll put an XML summary on the class, saying it holds all data and functions for the boar's animations. The enum, the stanAnimacji field and the smoothing factor get plain line comments. For the factor, the comment explains that it smooths changes to the boar's speed value while it runs. Behaviour, values and the Inspector default stay exactly the same, so there is nothing to test beyond the project still compiling. I won't add comments to the animation event handlers here. I probably should check them separately.